The method that moves the selection to the next or previous bookmark in the Word add-in's offer-of-evidence code keeps its target in a local named bm2. The name says nothing about the variable's role, and the "2" suggests a sibling variable that does not exist. Readers have to trace every branch to see what it holds. Give it a descriptive name, with navigation behaviour staying exactly as it is.

The method finds pos, the index of the first bookmark starting after selStart, and posGreaterSelStart, the index of a bookmark that encloses the selection. It then fills bm2 through several branches. Going forward, it takes bookmarks[0] when nothing lies after the selection, and bookmarks[pos] otherwise. Going backward, it takes the last or second-to-last bookmark when pos is -1, depending on posGreaterSelStart. It takes bookmarks[pos - 2] when pos is greater than 1, and wraps to the last bookmark when pos equals 1. Finally it calls Select on whatever was chosen, if anything. All of these branches write to one cryptic name, and the only purpose of that name is to hold the bookmark that will be selected. So I'll rename it bookmarkToSelect.

This is a pure rename within a single method. I'm deliberately not touching the index arithmetic, the wrap-around conditions or the null check. Mixing a logic review into a readability edit would make both harder to verify. The variable is local, so no callers are affected. The other files in this effort probably get similar naming cleanups, and each deserves its own check. No new test is needed. Any existing tests of forward and backward navigation, including the wrap-around at pos 1 and the empty-list case, should pass unchanged.